Three camera-capture branches in the Android activity code each start by copying `mediaPicker` into a local `mediaPicker1` that does nothing. In the video branch the copy is never even read. In the two photo branches it is read exactly once, to call `TakePhotoAsync`. The alias hides the fact that these paths all use the same picker and makes reviewers wonder whether the copy matters. I want it gone, with every path calling the shared picker directly, so the code reads plainly and capture behaves exactly as it does now.

Right now each "camera available" else-branch declares `Xamarin.Media.MediaPicker mediaPicker1 = mediaPicker;`. In the video path nothing reads it afterwards, because `GetTakeVideoUI` is already called on `mediaPicker`. In the two photo paths the only use is `mediaPicker1.TakePhotoAsync(...)`, right at the start of the `ContinueWith` chain. The picker call runs on the outer thread, not inside the lambda, so the copy isn't there to pin a value for the closure. Both names refer to the same object at the moment of the call.

The simplest fix is to delete the declaration and call `mediaPicker` directly. I considered keeping a local and giving it a better name. I don't think it's worth it. Nothing reassigns `mediaPicker` between the copy and its single use, and one extra name only adds noise. The capture options stay the same: the "jiffygif" video settings and "capture.jpg" for photos. The `ContinueWith` continuations and the `DieOnException` wrapping also stay exactly as they are. The comments about cancellation and the try around `t.Result` are still accurate.

Before finishing, I'll search for any other `mediaPicker1` in the file or project. Other files may also be changing along with this one, so I'll check that they don't rely on the alias. There is no behaviour to test here beyond a clean compile. A quick manual run of video capture and both photo captures, including a cancelled capture, would confirm nothing shifted.